When entering the GamePlay or MenuStory screens, the menu transition does not wait for the level or story load to finish. It can pick up the previous background and music instead of the newly loaded ones. The transition should hold until that load completes, so the new screen always shows its own background and music.

In both transition paths, when nname is "GamePlay" or "MenuStory", MenuManager polls every 0.03 seconds while the "BackOnLoad" key exists and GetBoolean("BackOnLoad") is false. The load sets "BackOnLoad" while it is working and clears it when finished, so this condition is inverted. While the flag is true and loading is in progress, the loop exits at once and the code after it reads the old background and music. Once loading finishes and the flag is false, the loop would spin. The fix is to wait while the key exists and the flag is true.

I keep the Cont check so that a missing key still means no wait, as before. Both copies of the loop need the same fix. The stale comment claiming it waits "while the key exists and is false" has to be rewritten. Tests should cover three cases: no key, which proceeds immediately; key true, which blocks until it is cleared; and key false, which proceeds. In the true case, the background and music picked up afterwards should be the new ones.